The on-device debug console has no way to be brought up by touch, so on a phone or tablet there is no practical way to see log output while testing. It should open when the user touches all four corners of the screen at once.

Right now Start registers LogCallback with Application.RegisterLogCallback and then disables the component, so the console stays hidden until something else enables it. On a touch device nothing does, because there is no keyboard shortcut to reach for. I want a four-finger gesture, one finger in each screen corner. That is hard to trigger by accident during normal play, and it needs no visible button.

I'll set up the geometry once in Start. That means a full-screen Rect for drawing the console, plus four corner rects sized as a fraction of the screen width and height, given by gestureRectSize. Scaling with the screen keeps the corners reachable across resolutions. Because the rects are built from Screen.width and Screen.height at startup, a rotation or resize later would leave them stale. I should probably check whether orientation can change in this project. The detection itself has to run even while the component is disabled. Since Update does not run on a disabled MonoBehaviour, I still need to look at where the check belongs. It should pass only when every rect holds a touch. I also need to keep in mind that Unity touch positions have their origin at the bottom-left, which differs from GUI coordinates. A test should confirm that three corners are not enough and that the rects line up with the actual screen corners.